When several requests are merged into one AboutWhoRequest, the loop can stop early before it has recorded that some request concerns a current spouse. The combined result can then report no current spouse even though a later request mentions one. The merged flags should reliably reflect every category, including a current spouse, so that downstream processing does not leave that person out.

Two loops build an AboutWhoRequest by OR-ing each request's flags into the accumulator. Each breaks out once HasDebtor, HasSpouse, HasManySpouses, HasMoreThenOneExSpouse, HasChild and MoreThenOneChild are all true. The comment justifies leaving out HasCurrentSpouse and HasExSpouse by saying the required flags already imply a spouse exists. That holds for ex-spouses, because having more than one ex-spouse implies having one. It does not hold for a current spouse. HasSpouse and HasManySpouses can be satisfied by ex-spouses alone, so the loop can break while HasCurrentSpouse is still false, even if a later request would set it.

The fix is to add HasCurrentSpouse to the stop condition in both loops, at the first method and at the second one lower down. The comment should also change so it only justifies dropping HasExSpouse. I prefer this to removing the early break, because the break is still a valid shortcut once every flag that can't be inferred is known. The two conditions should stay identical. A test should feed requests where an early set already has debtor, many ex-spouses and several children, and only a later request has a current spouse, then check that HasCurrentSpouse is true in the result for both entry points.